The dialog button sets and their responses don't match. ConfirmCancel reports Ok, and the delete prompt's cancel reports NoResponse, so every caller has to guess which response each button gives back. Each button set should report the responses its name suggests. The missing-email prompt on the TO recipient should keep working under those rules.

Today the prompt for a TO contact with no email address asks for DialogButton.ActionCancel. It labels the positive button under DialogResponse.Action and treats Action as the signal to mark matching entries "EDITCONTACT". Meanwhile the dialog service is being reworked so every pair behaves the same way. ConfirmCancel gets a Confirm positive button that reports DialogResponse.Confirm. The old Confirm set becomes OkCancel. The delete pair's negative button now reports Cancel, and other dialogs stop using Canceled and Positive. Whether ActionCancel and Action survive the cleanup still needs a look, but this prompt is really a confirm/cancel choice, so I move it onto that pair.

Three things have to line up: the button set, the label key and the compared response. The service looks up the positive label with GetLabelText under DialogResponse.Confirm. If the dictionary key stayed Action, the button would fall back to the default "Confirm" text and lose "AddEmailAddress". A test should check that the positive button shows the AddEmailAddress text and returns Confirm, which leads into the edit-contact path. It should also check that Cancel leaves the entries untouched.